The camera gRPC client gives callers no way to ask a camera how long it has been up, and no way to pull its log files. Both RPCs exist on the device service, and support needs them when diagnosing cameras in the field. Expose both through the client interface. Log retrieval should write the file's bytes, in order, into a stream the caller supplies and owns. Both calls should work over the direct gRPC connection and over the USB tunnel.

The direct client wraps each RPC in the same pattern. A timeout of 0 becomes a default, a linked CancellationTokenSource is cancelled after that timeout because Grpc.Net does not enforce it for us, and DeadlineFromTimeout(timeout) is passed as the deadline. GetUptime is an ordinary unary call, so I copy that pattern with the 3000 default and an Empty request. GetLogFiles is a server stream of Chunk messages. I read it with ReadAllAsync on the linked token and write each chunk's Content.Memory to the caller's stream as it arrives. I don't buffer the chunks or return bytes, because log files can be large and the caller already owns a stream. The whole transfer must finish inside one deadline, so 3000 is too short. I borrow the 42000 default the flash streaming calls use. The call object and the linked source are disposed through using. The output stream is left open, since the caller owns it.

The interface needs both signatures, with a doc note on ordering and stream ownership. The USB-tunnelled client must implement them too. Its uptime is a normal RPC. Its log download arrives whole in one unary-stream reply of length-delimited chunks. That is why that client's note on GetFocusAreaPersonStream has to say the endless stream is the problem, not server streaming in general. Tests should check that chunks land in order, that timeout 0 maps to 42000 for logs, and that caller cancellation stops the read.